The presentation helpers pass a bare -1 as the "no image" index in several places, such as the fallback for ribbon menu items without an image and the clear-status-message call. The meaning of -1 has to be guessed. These spots should use the project's named "empty" image index for ribbon image collections, so the intent reads clearly and matches the rest of the code. A small redundant local in the font helper should also go.

Right now, when a menu operation item has no ImageIndex, the ribbon button gets -1. The nearby comment explains that -1 shows no image in either the small or the large collection. ClearBarItemMessageByInvoke passes a literal -1 to SetBarItemMessageByInvoke in the same way. The other files in this change follow the same pattern. They replace the raw status-code strings with TaskConfirmationStatusCodes and the "mode"/"by" strings with PrefixSwitches. So I'm swapping these magic -1 values for (int)ImageIndexesOfImageCollectionsForRibbon.Empty_Common. I'm not adding a new constant, because that enum member is probably the project's agreed name for "no image". One thing must hold: Empty_Common has to equal -1. If it were a real slot in the collection, buttons without an image would suddenly show one, and clearing a status message would set an icon. I'll check its value before relying on it. The comment about -1 also needs a look so it stays true.

In the font helper I'm returning the conditional expression directly. Its behaviour stays the same: it still returns the same instance when the style already matches, so the existing warning about not disposing a returned old font still applies. Behaviour should be identical throughout. A test should check that an item with a null ImageIndex, and a cleared status message, both end up with no image, and that the font helper returns the same reference when the style already matches.